The test harness classes use cryptic one- and two-letter field names: `v` and `vr` in TestFile, `ps` and `ms` in TestConfiguration, `ss` in TestMacro, `ts` in TestSequence, and the public `v` on Assertions. This makes the code hard to read and maintain. Give these fields descriptive names, and rename the misleading `color` local in TestList, so readers can tell what each collection holds. Runtime behaviour must not change.

TestFile keeps two parallel arrays, `v` for the Test objects and `vr` for the matching TestResult entries. addObject pushes into both in step, and test() walks them by the same index. getLength, getTests and getResults simply return them. Nothing is wrong with the logic. The names just hide that these are the tests and their results. I'll rename them `tests` and `results` and keep the index pairing and the accessor signatures exactly as they are. Because the fields are private, only this class needs updating here.

The same cleanup applies across the package. `ps` and `ms` become `parameters` and `macros`, `ss` becomes `sequences`, and `ts` becomes `objects`. Assertions.v is the one field that is public. TestList reads `ass.v` to build its HTML report, and a unit test checks `ass.v[0]` and `ass.v[1]`. So when I rename it to `messages`, every one of those call sites has to change at the same time. It is probably worth searching the project for other readers of that field as well. In TestList, the local `color` holds "ok" or "failed" and is assigned to result.status, so `status` describes it better. The existing tests should pass unchanged apart from the field name, and the report output should stay identical.